The dictionary part of the application has no end-to-end tests, though other areas of the app already have them. Regressions in looking up a word, switching between definition, thesaurus and index, paging through the index, handling a word that does not exist, replaying a lookup from history, and the pronunciation guide would go unnoticed until someone tried them by hand. I want tests that drive the main form the way a user does against the test server. They should pin down what each of these flows shows, and confirm that answers from history need no new network request.

The test class already drives the main form through its helpers: Start to launch, Keys and Key to send keystrokes, Menu to pick a menu item by caption, and Get to reach a named child control or field. It also has a test server whose requests can be logged. Nothing in it touches the dictionary views yet. I plan a new Dictionary region that reuses these helpers rather than calling the controls' logic directly. That way the key and menu routing in the form is covered along with the views.

Most tests begin by searching for a word, so I want one LookUp helper. From the front page it moves down and presses Enter to open the dictionary front page. From anywhere else it uses the "New Search" menu. It then enters edit mode, sets textBoxWord, runs Search, and asserts the form reached DictionaryDetail. A second helper joins the index handler's items with semicolons. That lets a single string assertion check both the order and the paging markers.

The main lookup test checks several things. The title reads "Results for: balloon". The detail opens in Dictionary view with a parsed definition, and the definition menu is active. Thesaurus shows "swell". The index lists the neighbours, with "<< Previous 20 >>" first and "<< Next 20 >>" last, and balloon selected. Moving down and pressing Enter opens bridge's definition. For paging I set the selected index to ndxNext and ndxPrevious directly rather than stepping through twenty rows with the arrow keys. The words I expect, such as wander, yarn and zephyr, depend on what the test server returns. I still need to check its word list to be sure these strings match it.

The not-found case matters because a bad search should not leave stale content behind or be recorded. Looking up "banana" should open the index at the closest word, which is probably bridge. Both definition parsers should be empty, and History should hold no items. For history I search two words, then restart with Start(false). The history list should show them newest first, meadow then candle. I then attach a StringWriter to TestServer.Server.Log before choosing candle and searching again. An empty log after the search shows the result came from the saved history, not from a new request. I reset the log to null so later tests are not affected.

The pronunciation guide is opened from the command bar. I can't assume where the button sits, so I scan x in steps of 10 until GetItemAt returns the item with ID 11. Then I invoke the protected OnMouseUp through reflection, which is probably what the existing Any binding flags are for. The paging edges are the interesting part. Right moves to page 2, "First Page" goes back to 1, and Left on page 1 stays on 1. Fifty presses of Right should stop at page 45, which is presumably the last page. Calling Refresh also runs the paint path once. Back should return to DictionaryDetail with the definition menu active again.

No production code needs to change for these tests. What they should pin down is the visible behaviour: titles, the active view and menu, the index layout and selection, that failed lookups leave history empty, that history replays make no requests, and that the guide's pager stays within its bounds.